Several pages, including the sale bill page, no longer fit the shared date editor and status badge. They bind the date field through `Value`, `ValueChanged` and `ValueExpression`, and they pick badge colours from the tone names `Neutral` and `Warning`. The editor's bindable parameter is now meant to be called `Date`, and the badge tones are now `Muted`, `Warn` and `Ok`. The sale bill date field must bind and validate again, and the shift, sales-order and salary-run badges must keep their look. Every page should use one naming, so the shared components have a single, consistent way to be called.

On the sale bill page the document date is rendered by hand as an `AppDateEdit<DateTime>`. The value, the change callback and the validation expression are passed as string-named parameters `Value`, `ValueChanged` and `ValueExpression`. The header badges take a `BadgeTone`: `Neutral` for the counter/shift badge and for the salary-run badge, and `Warning` for the "Invoice of a sales order" badge. The shared editor is meant to take `Date`, `DateChanged` and `DateExpression`. The tone names are meant to be `Muted`, `Warn` and `Ok`, so the page has to follow.

The two renames fail in different ways, which is why I want them done together. Tone names are enum members, so any I miss will stop the build. Parameter names are only strings handed to `AddComponentParameter`, so a missed one compiles cleanly and probably fails only at render time, when the component finds no parameter by that name. I therefore need to search the whole project for `AppDateEdit` usages, not just this page. The development plans, budget review and book issue pages need the same update. The budget review page also passes `Id` where the editor expects `InputId`. I could add alias parameters on the editor so the old names keep working, but that leaves two spellings for one binding. It also muddies which expression the validation ties to, so I'd rather update the callers. The sequence numbers and the lambdas that write back to `Entity.DocumentDate` stay exactly as they are.

The tone mapping needs care. `Neutral` becomes `Muted` and `Warning` becomes `Warn`. Elsewhere `Attention` also folds into `Warn` and `Positive` becomes `Ok`, so two old tones now share one colour, and I should check that no screen relied on telling them apart. A test should render the sale bill page and change the date, then confirm `Entity.DocumentDate` updates and validation still attaches to it. It should also assert each badge's tone, for example the sales-order badge rendering as `Warn` and the shift badge as `Muted`.